In the registration window, the locals `text` and `text2` are reused for unrelated things. In the reset code they hold the persistent data directory and the fans letter file path. In the name-masking code they hold the typed name and the asterisk string. The names should say what each value is, so the code reads clearly. Behaviour must not change.

In the reset path, `text` holds Application.persistentDataPath and `text2` holds that path plus "/LetterFromFans.txt". The code creates the directory if it is missing and deletes any leftover letter file. Further down, where the name input is masked, the same two names hold nameInput.text and a fixed run of asterisks. The input is then set to a Substring of the asterisk string whose length matches the typed name. Nothing is wrong in what either block does. The problem is that the generic names hide which value is the directory and which is the file, and the reuse across blocks makes the code harder to follow.

I'm only renaming locals: `dataPath` and `lettersFilePath` in the reset block, `typedName` and `mask` in the masking block. I'm not restructuring. Swapping the string concatenation for Path.Combine could change the path separator, so I'm keeping concatenation. Every variable is local to its own block, so nothing outside this file needs to change. A name longer than the mask string still behaves exactly as it does today. A test doesn't need new cases. It only has to confirm that the letter file is still deleted on reset and that the masked name length still matches what was typed.